The settings form has internal names that are misspelled or say nothing about what they do. The "restore visual settings" button and its layout item are spelled "Vial" instead of "Visual". The e-mail validation rule has a generic class name. The default-folder picker still uses the designer's placeholder handler name. These names make the form hard to search and read, and tests that look up controls by name inherit the typo. I want every one of them to describe its purpose, with no change to behaviour, layout or the text the user sees.

This form's code-behind does three things whose names don't match their purpose. The constructor builds a nested `CustomValidationRule`, sets the error text "Некорректный e-mail адрес" with `ErrorType.Critical`, and uses it as the rule for the document-exchange e-mail field. Its doc comment already says it validates e-mail and that a non-string value becomes null and fails. The `edtDefaultPath` editor's `ButtonClick` is wired to `buttonEdit1_ButtonClick`, which opens `fbd` and writes the chosen folder back. That name is what the designer produces before a control gets a real name. The button that resets saved layouts is `btnRestoreVialSettings`, and its layout item is `lciRestoreVialSettings`. The button text reads "Сбросить визуальные настройки", so "Vial" is simply a typo for "Visual".

None of this is a functional bug. The need is readability and searchability. Someone looking for the visual-settings reset or the e-mail check won't find it under these names. The other forms in this cleanup have the same kind of problem: placeholder names like `barToggleSwitchItem1` and `barButtonItem2`, cryptic helpers `cs` and `cu`, and a `Commom` typo. I want this form to follow the same standard.

I'll do the renames by hand across both the code-behind and the designer section of the form, not by regenerating the designer. Regeneration could reorder or reformat a large amount of initialization code and hide the real change. The button's references all have to move together:
- the field declaration,
- the construction,
- `layoutControl1.Controls.Add`,
- its property block, including the `Name` string and the `Click` wiring to the renamed `btnRestoreVisualSettings_Click`.

The layout item's references also move together:
- its field,
- its construction,
- the `BeginInit` and `EndInit` casts,
- the root group's items array,
- its `Control` and `Name` assignments.

The `edtDefaultPath.ButtonClick` subscription has to point at `edtDefaultPath_ButtonClick`. The constructor has to instantiate the renamed rule class. Location, size, tab index, text and style controller stay exactly as they are.

The runtime `Name` strings are the part the compiler won't check. The test that performs the restore click looks the button up through a reflection helper using the literal "btnRestoreVialSettings". After the rename that lookup would fail at run time, not at build, so the string has to change with the field. I should also check whether any saved layout of `layoutControl1` is keyed by item name. If it is, a user's stored layout might no longer match `lciRestoreVisualSettings` and would probably fall back to the default. That seems acceptable for a reset button, but I want to confirm it. I'll also search the project for other string or reflection references to the old names, and for uses of `CustomValidationRule` outside this form, since it is a public nested class.

I'm keeping the validation logic itself untouched. The doc comment still describes the null-on-non-string behaviour, and only the class name changes. The same goes for the restore handler: its guard that refuses to delete layouts while document windows are open, and its comment explaining why, stay as written.

For tests, the existing restore test is the one that matters. It opens the form alongside an MDI document and clicks the button by its new field name. It then asserts that the layout file still exists and that the message mentions "закройте". After closing the document and clicking again, it asserts the file is gone. That test passing after the rename shows the designer wiring and the reflection lookup agree. A build plus this test should cover a change that is otherwise purely naming.